In IsThereIsAmbiguousOwnerIdentity, the local variables have misleading names: the logged-in user's id is called `valueN`, and each parsed user id from the modify list is called `message`. Give them names that say what they hold so the owner check is easier to read and maintain, with no change in behavior.

The method gets the logged-in user id and checks whether its parsed form equals `_sOwnerId`. If it does not, it resets `m_pKeySet` and `m_pUsers`, sets `User_Id`, and walks `SelectCalendarUserModifyList`, adding each parsed `User_Id` to the set unless it is already there. The logic is fine, but the names hide it. `valueN` tells the reader nothing, and `message` suggests text for display instead of a user id. Anyone reading the comparison or the loop has to trace back to see what each variable holds.

I'll rename them to `loggedInUserId` and `userId`. Both are locals, so nothing outside the method depends on the names. I'm leaving the odd method name and the redundant Contains-before-Add alone, because changing those would go beyond a pure rename. Tests should not need to change. The existing owner check, with both the direct match and the modify-list path, should still pass as before.